The test classes RecordTests and ReportTests each carry their own identical private helper for answering a modal dialog while the code under test waits in ShowDialog. Tests need one shared helper in the common test module, so new test classes can use it without copying it again.

Today RecordTests and ReportTests each define a private Shared WhenShown(Of T As Form). It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and at the first form that is of type T, modal and visible, it stops the timer and calls the answer delegate. The two copies are the same, and any further test class that drives dialogs would probably need a third. The TestDb module already holds the shared setup that tests call, the connections and the ODBC helper, so I'm moving the helper there as a Friend Sub and updating the module summary to say it answers dialogs too.

I keep the body exactly as it is, so callers see no change in behaviour. Answer in RecordTests calls WhenShown(Of Form), which will now resolve to the module member. I'm deleting both private copies, because a leftover one would shadow the shared helper. The existing dialog-answering tests in both classes should still pass unchanged.